The title scene built for the test harness is missing most of what the real title screen has: the level manager, the credits, the "the end" letter cubes, the title logo and a floor. Title-screen behaviour therefore cannot be driven or checked in tests, and it should be.

Right now the title setup stops after the menu camera, the controllerManager gaze object and the two exit button groups. Scripts that live on the title screen, such as LevelManager, credits, theEndParent with its theEnd letters, and logoTitle, never exist, so nothing that depends on them runs. I'll add each one with the existing helpers: Obj, Shown, Body, Cube and CubePrefabs. The letter cubes are parented under theEndParent and built from the small breakable prefab. The credits get a rigidbody set to kinematic so they stay where they are placed. The logo keeps a normal body, so I'm adding a wide floor collider (60 by 80) just below the origin to give the physics objects something to land on.

The letters are named "title t", "title h" and "title e", with spaces in the names, so the command runner has to accept multi-word names for tap and show. Names also repeat, so Named should prefer an object that can be touched, and At should warn when something else is in front of the object. Tests should cover the first-run control choice being saved, a single GameManager and AudioManager surviving a return to Title, the sound button cycling its saved mode, and the exit prompt's yes and no buttons.